The two error handlers in the RETOM list dialog view model each build a message box from two locals named `s` and `s2`. These names don't say which string is the window caption and which is the body text. Because `MessageBox.Show` takes the message before the caption, the call reads as if the two might be swapped. I want both handlers to use descriptive local names so a reader can confirm at a glance that the caption and message go to the right arguments. Behaviour, resource keys and fallback texts must stay exactly as they are.

There are two branches in this file. In the first, RETOM does not respond. In the second, no free IP address is found. Each branch marks the routed event handled, or cancels it when it is a `CancelRoutedEventArgs`. It then looks up two strings through `Parent.TryFindResource`. The first key is always "BaseWizard_Error". The second is "BaseWizard_Error_RetomInUnreachable" in one branch and "BaseWizard_Error_NotFindEmptyIPAddress" in the other. If a lookup comes back null or empty, the code falls back to "Ошибка" or "РЕТОМ не ответил на запрос.". Finally it calls `MessageBox.Show(Parent as Window, s2, s, ...)`. The names `s` and `s2` give no hint that `s` is the caption and `s2` is the body, and the reversed order in the call looks like a bug until you check the overload.

I'll rename them to `caption` and `message` in both blocks. That makes the call read `message, caption`, which matches the parameter order of the overload. A shared helper that takes the resource key and the fallbacks would remove the duplication. Doing that would change structure rather than just clarity, so I'm keeping this to a pure rename that can be checked line by line. The same kind of rename is being done in other files, such as `caption1` becoming `busyCaption`, `bool0` becoming `advancedMode` and `vms2` becoming `previousRetom`, so this fits that cleanup.

I have to keep the text exactly as it is. The second branch falls back to the "did not respond" message even though its resource key is about a missing empty IP address. That fallback is a separate question and a rename shouldn't quietly change what users see. The `retomFindEvent.Reset()` and the early return in the first branch also stay untouched. Both names are local to their own `if` blocks, so they can't collide with anything else in the file.

Since nothing should change, the existing tests are the check. If there is a test that drives these paths, it should still pass, and it's worth confirming it asserts "Ошибка" as the caption and the resource or fallback string as the body, not the other way around.